The script that loads and displays the unified native ad has needless noise. It spells out fully qualified names, calls the static print through its class, and looks up a component it seems to already hold every time the ad is shown. I want the script tidied so it reads cleanly and does no redundant work. The ad should load, log and display exactly as it does now.

The nativeAd field spells out GoogleMobileAds.Api.UnifiedNativeAd in full. Yet the handler signatures already use UnifiedNativeAdEventArgs and AdFailedToLoadEventArgs unqualified, so that namespace is clearly imported and the short name will resolve. HandleUnifiedNativeAdLoaded and HandleNativeAdFailedToLoad call MonoBehaviour.print. Since NativeAds derives from MonoBehaviour, the inherited static print can be called directly. The log text is unchanged in both cases.

The one spot with any behavioural weight is the call-to-action line, which does CallToActionText.GetComponent<Text>().text. Its neighbours bodytxt and headlinetxt assign .text directly, so CallToActionText is probably declared as a Text too. In that case GetComponent<Text>() just returns the same component after a lookup, and assigning .text directly is equivalent and cheaper. I still need to confirm the field's declared type before relying on this. If it turns out to be a GameObject, dropping the lookup won't compile, and the field would have to be retyped with the inspector reference reassigned.

Nothing else should need to change. A quick check in the editor should confirm that a loaded ad still populates the call-to-action, body and headline text and the images, and that both load and failure messages still log.